The project does not build cleanly. This search form still refers to Office Excel interop, the WPF/WinForms integration assembly and a CS_WikiaFS library, none of which the form uses and which may not be installed on a build machine. Its search routines also reach the shared database connection in a way that conflicts with how that connection is now declared. I want the form to compile with only the references it really needs, and the music and compilation searches to keep returning exactly the rows they return today.

Right now the form opens with using directives for Microsoft.Office.Interop.Excel (aliased as Excel), System.Windows.Forms.Integration and CS_WikiaFS. As far as I can tell from the search code, nothing here touches the Excel alias, an ElementHost or anything from CS_WikiaFS. Every search path builds an SQL string, hands it to an OleDbDataAdapter together with the shared connection, and fills tablebiztonsagi or tablebiztonsagi2. So these directives only tie the build to assemblies the form does not need.

The harder build problem is the connection. Every adapter is created as new OleDbDataAdapter(sqlQ, this.counts), and the same goes for oda2 with sqlQ2. In a sibling source file of the same Listazo namespace, counts is declared as a public static OleDbConnection. That file also declares kijeloltAdatok and a SqlSzoveg helper, and I am removing those duplicate declarations so that each member is defined only once. My understanding is that counts is static wherever it ends up living. If so, this.counts is a compile error, because a static member cannot be reached through an instance reference. Plain counts resolves to the same static field, so every call site drops the this qualifier. That covers the combined search over zene_EloadoAlbum and zene_EloadoAlbum_szamok, the general listing built from zene_lekerdezes, the column search and its DISTINCT sub-query, and the zene_Valogatasok query.

I could leave this.counts in place and make the field an instance member again. The sibling code treats counts as one shared connection that must be open before deletes run, though, so the static form is the intended one. The call sites should adapt to it, not the other way round. I could also qualify the field with its class name. But inside the same type the bare name is shorter, and it cannot drift if the field later moves to another part of the partial class.

The same cleanup spreads to other files. The lang namespace appears to be folded into Listazo, so lang.lang.nyelvt becomes lang.nyelvt in the sibling file, and the stray duplicate using lang and using Up lines disappear there. New forms such as the compilation-splitting dialog reference Listazo.lang.nyelvt directly. Before I drop the Excel and CS_WikiaFS references from the project itself, I still need to search the whole project for any export or wiki feature that uses them. Removing the using lines from this one form is safe only for this form.

Nothing about the queries changes. The SQL text, the ORDER BY clauses, the null checks on oda and oda2 and the Fill targets all stay as they are. The connection object passed in is the same one as before, so open/closed state and sharing with the delete commands behave identically. The one thing to watch is that counts is opened before the first Fill runs. That was already true before, and nothing here alters when it is opened.

For verification, the main check is that the solution compiles without the Office interop, WindowsFormsIntegration and CS_WikiaFS assemblies present. After that, a quick regression test runs each search mode against a known database: full-text across both music tables, a single-column search that fills both grids, and a search on zene_Valogatasok. It should confirm that the row counts and ordering match what the app produced before this cleanup.